The level row in the chart drawing settings (the checkbox plus numeric percentage field for each level of a Fibonacci drawing) no longer lines up with the view model that now backs Fibonacci levels. Its binding setup also uses an argument name the binding helper does not take, so the row cannot be built. The row should again show and edit a Fibonacci level: the checkbox shows and toggles whether the level is displayed, the field shows the level's percentage and writes edits back, and the row uses the chart's sheet colours.

Today the view holder, DrawingParameterLevelItemView, is typed on LevelDrawingParameterViewModel, and its CreateBindings signature repeats that type in the MvxFluentBindingDescriptionSet. The Fibonacci level rows are probably now backed by FibonacciLevelDrawingParameterViewModel, so the holder's generic argument, and the binding-set type in the override, both have to move to it. Otherwise the adapter and the holder disagree on the item type. The two-way BindProperty call passes its mode as a named argument, bindingMode. The helper's parameter is probably named bindMode, so that call does not compile and has to use bindMode.

I keep the binding chain as it is: IsDisplayed two-way on the checkbox, Percentage two-way on NumericControl.Value through PercentConverter.Instance, the background from MainThreadChartColorsViewModel.Configuration.SheetPanelBackground, and then BindMaterialIncrementableNumericControlColors. That last helper builds its expressions by property name on TSource. It reads MainThreadChartColorsViewModel, then Configuration, then MenuLabelForeground, ActiveHintTextColor and MenuLabelForeground_HalfTransparent. So the Fibonacci level view model must expose MainThreadChartColorsViewModel under exactly that name. If it does not, the failure comes when the expression is built, not at compile time, and I need to check it. Percentage must stay a double, because PercentConverter converts double to decimal and back. A NaN or infinite percentage would throw on the decimal cast, which is worth confirming cannot happen. The Lollipop-gated checkbox tint code stays unchanged.

The adapter or template selector that creates this holder probably needs the same type update, which still needs a look. A test should pin down three things: toggling the checkbox flips IsDisplayed, editing the numeric control writes the same value back to Percentage (for example 61.8), and the row picks up the sheet background and the numeric control colours without a binding error.